A new game currently starts with an empty party. This breaks opening the world, because the game expects a first party member. Drops also crash, since the drop-rate multiplier is unimplemented, and there is no place to record money won in battle. A fresh save needs a playable starting state.

Right now SavePlayer starts with an empty `actors` list. The world startup reads `save.actors[0]` to set up the player, so a new save has no leader to place. `GetDropRateFix` throws NotImplementedException, so any drop roll that asks for the multiplier blows up. Battle victories also need somewhere to put money, and the save has no gold field at all. I'll seed `actors` with one ActorStat with id "main1", level 1 and hp 60. The id "main1" is the key the list loading uses to find the protagonist's name.

A more general loader with a starting-party config table would also work. For now a simple field initializer is enough. I'll add a plain `int gold` field and have `GetDropRateFix` return 1f, since nothing in the save raises drop rates yet. One thing to check is whether the serializer adds to the default list instead of replacing it, which would duplicate "main1". A test should make sure a new save has exactly one actor and that a loaded save keeps its own list.